On the learn screen, tag objects are placed in a frame centred on the screen, while Util and the rest of the page code measure from the top-left corner with y going down. The two do not agree, so positions, the rising animation of floating objects and the off-screen checks come out wrong. An object carried over from the previous page is also destroyed when that page is released, although the new page still uses it. Movie tags show nothing. Objects should sit where the 1000-unit grid says, carried-over objects should survive the paging, and movie tags should play.

Right now getRealx and getRealy map the 1000-unit grid onto a canvas centred at 0,0. x is shifted left by half the screen width, and y is flipped so that it goes up from the middle. Util, which places and reads these objects through SetLocalPosition, GetX, GetY and SetY, works in a frame whose origin is the top-left corner with y going down. Each tag object is therefore converted into one frame and measured in the other. The fix I want is to make the page frame the only frame. In ScreenLearn, LearnObjects moves its own origin to the screen's top-left corner by sitting at minus half the width and plus half the height. getRealx and getRealy then become plain scales, x times width over 1000 and y times height over 1000. That keeps them consistent with the sizes the same code already converts by plain scaling. The other option would be to keep the centred canvas and translate inside Util, but then every caller of Util would need to know which frame it is in.

The rest of the class has to follow the frame. isOutsideRight compares against the full screen width, not half of it, and isOutsideLeft compares against 0, not minus half the width. The floating effect starts an object FLOATING_RISE lower and lets it rise into place. With y going down, lower means a larger y, so the start becomes y plus the rise. PagingEffect still gets the original x and y as the target. MakeTagObject now puts a fresh object at virtual 500,500, the centre, so an object whose Init never positions it does not end up at the corner, which is the new origin.

The carried-over case is a lifetime problem. An object of type 2 stays in the list of the page it came from, and it is also in the list of the page that took it over. When the old page is released it calls release on everything it holds, and Destroy kills an object the new page is still showing. I will add a flag that setType sets exactly when the type is 2. The first release clears the flag and returns without destroying anything. The next release, which is the new page's, destroys the object. This depends on the old page being released before the new one, which I think the paging does, but I still need to confirm it. Because setType sets the flag to whether the type is 2, a later setType to another type clears it again. I would rather not give the old page a separate path that skips carried-over objects, because release is virtual and subclasses override it.

Movie tags currently fall through the factory. I will dispatch TagMovie to a new TagMovieObject. It records the movie name and its media next page in MovieNameStorage, then starts AudioPlayDelayEffect in MOVIE mode once ResManager returns the video. It also checks that the object still exists when the callback arrives. Its stopPlayer stops the effects on the object so that a stopped movie does not go on to the next page.

The tests should check positions in the page frame through a small helper that reads Util.GetX and Util.GetY. A text at grid 250,840 should land at 320, 604.8. An image should sit at 640,360, and its label should be at local 0,-2. On etymology pages, the second object should be at getRealx(500) plus 75 and getRealy(600) plus 150.

I still need to look at other code that used the old centred values. Anything that reads localPosition directly, or compares positions against the half-width, probably needs updating the same way.